The convention pages that show entries 2 and 3 of the convention table, and the credits page that shows entry 4, keep a message box sized for entry 1's text. Only their title and message text get replaced. A description longer or shorter than entry 1 gets clipped or leaves empty space, and the box sits in the wrong place. These pages also fail when the CSV manager is not available, while the base page copes with that. Each page should fit its own text and behave the same way.

The base page's Awake already bails out when the CSVManager instance is null. Otherwise it fills txt_title and txt_msg from conventionDic[1], sets txt_msg's rect height to its preferredHeight, and sets its local y position to minus half that height. Each subclass calls base.Awake() and then overwrites both texts with its own entry. It never resizes, so the height and offset still come from entry 1's text. The existing comment admits this, and a second comment notes the missing null check. That check matters because the base returns early when CSVManager is missing, and the subclass then dereferences GetInstance() anyway.

The smallest fix is for each subclass Awake to guard against a missing CSVManager in the same way as the base, and to redo the sizeDelta and localPosition update after setting its own text. I'm repeating the two-line resize instead of pulling it into a shared helper or making the base read a virtual entry key. The credits page in another class needs the same treatment. A shared helper would be tidier, but copying keeps each Awake readable and matches what the base already does. I'll update the base comment so it no longer claims subclasses skip resizing. The entries 2 and 3 subclasses in this file and the credits page all need the guard and the resize. Other pages that derive from the base probably need checking too.

Base still resizes once for entry 1 before the subclass resizes again. That wasted work is harmless. preferredHeight is read right after the text changes, which should reflect the new text. The test for opening a page should assert that txt_msg's rect height equals its preferredHeight after Awake, alongside the existing title and body text checks.